Sound effects loaded from asset bundles are not cached the way Resources-loaded ones are. The load callback hands back the raw asset holder instead of a usable sound setting, so the clip, requested volume and holder are never recorded. Bundled SEs should be cached and returned ready to play.

Today `LoadCacheSE` calls `LoadAudio` for "Sound/SE" and passes the holder it gets straight to `onComplete`, which expects a `SoundSetting`. That probably does not fit the callback's type at all. Nothing goes into `m_SEs`, and the `volume` argument is dropped. So a bundled SE never becomes a cached entry that later lookups or cleanup can find, unlike SEs loaded through Resources. I could make callers unwrap the holder themselves, but then every caller repeats the setup and the cache still stays empty.

My plan is to do it inside the callback. I build a `SoundSetting` with `Clip` taken from `holder.asset` as an `AudioClip`. I set `Volume` to the requested volume, `UniqueNumber` to the key's hash, and `RefTime` to the current time. I keep the holder in `Assetholder` so the setting owns it. Then I store the setting in `m_SEs[key]` and pass it to `onComplete`. Edge cases: if the asset is not an `AudioClip`, `Clip` ends up null. Writing over an existing key may drop an earlier holder without releasing it, which still needs a look. Hash collisions between keys are possible. A test should check that after loading, `m_SEs` holds the key with the clip, the given volume and the holder, and that `onComplete` receives that same setting.